Generated Word documents can still carry review comments, and there is no way to strip them before the file goes out. The tool also has no helper for opening a file in its associated application without freezing the UI, and it gets no signal of whether the window actually appeared. Comments should be removable and the file saved in place. Opening a file should run in the background, wait a bounded time, and report success or a reason for failure.

This utility class has no routine for cleaning Aspose Words comments, and none for launching an external viewer and learning whether it opened. For comments, I load the Document from the path and collect every Comment node deeply via GetChildNodes(NodeType.Comment, true). I return true early when there are none, so the file is not rewritten needlessly. I remove the nodes from the end of the live NodeCollection so the indexes stay valid, then save over the same path. Any failure is logged with LogHelper and reported as false rather than thrown, matching how callers here tend to handle errors. The method name keeps the existing spelling style, DeletWordFileComment, which is a little unclear but is what callers will use.

For opening, calling Process.Start on the UI thread and then polling would block it, so I queue the work on the ThreadPool. I poll until the file counts as opened or the deadline passes, sleeping intervalMs and calling Refresh each round. I count the file as opened when MainWindowHandle is non-zero, or when the process has exited. The exit case matters because some handlers hand off to an already running instance. Process.Start can also return null, in which case the loop is skipped. The result is then reported as not opened with a timeout message, which is a probable false negative worth checking. The callback runs on a pool thread, so callers must marshal back to the UI. Tests should cover a document with and without comments, an unopenable path that gives an exception message, and a timeout.